The configuration search test for semicolon-separated queries expects exactly the four max angular acceleration and deceleration properties, but its query "az motor; pol motor" is broad enough to match other azimuth or polarization motor properties. The test should check multi-term search with a query whose expected result is unambiguous.

The test types "az motor; pol motor" into searchTextbox, clicks searchButton and compares the ItemName values in corePropertyGrid, both sides ordered, against AzMotorMaxAngAcc, PolMotorMaxAngAcc, AzMotorMaxAngDec and PolMotorMaxAngDec. The comparison is exact, so any other property whose name matches "az motor" or "pol motor" breaks it. Motor-related configuration items probably include more than these four, so the expectation and the query disagree. The assertion itself is correct about what the test is meant to show, namely that each semicolon-separated group is matched on its own and the results are combined.

I will narrow the query to "az motor max ang; pol motor max ang" and leave the expected list alone. Widening the list to every motor property would tie the test to the full catalogue and break whenever a property is added. The narrower terms still need the tokens within a group to combine and both groups to contribute, and they still match both the Acc and Dec variants. Nothing outside this test needs to change.